The sync test that checks a shared annotation view has reached Cosmos spells out its own inline query against the store. That duplicates a lookup another test suite already performs. The check should reuse that common lookup so both suites fetch items from Cosmos the same way.

Right now the InCosmos wait waits for three things: a sharing code on the view, an empty StatesToPush queue, and a Cosmos result with a matching SharingLink.Url. To get that result it wraps WelveNixClientInterface.GeneralQuery<AnnotationViewBlock> in Stored, builds a SELECT by the view's WelveNixResourceId, passes the space's SpaceId alongside it, and takes SingleOrDefault. ContentJobs.ContentJobsTests already has a CosmosItem helper that, judging by its name, fetches a block's stored copy, so this test should call that helper rather than keep its own query.

I will keep the other two conditions and the null-propagating access to SharingLink.Url as they are. That way a missing item still means "keep waiting" and does not throw. I still need to confirm that CosmosItem is generic, or at least returns an AnnotationViewBlock. I also need to confirm it queries the correct partition, which is probably the view's own space, and that it reads through Stored or something equivalent. The test should still pass only once the Url stored in Cosmos matches the view's link.